Each level's drag tools name their "nothing" enum members differently: EatType.EatNone, DelType.NoDel, DelType.Get, CloseChildrenBoxType.CloseNone. The code is hard to read and easy to get wrong. Every enum should use a single name, None, for its empty state. Unused imports in DragToolLevel46 should also be dropped.

DragToolLevel46 currently compares mEatType against EatType.EatNone before handling a collision with "Head". ThrowToTrash checks mDelType against DelType.NoDel to decide whether to call StartFall and return early. Level32 uses DelType.Get for what reads as the same idea, and BeCollideLevel46 uses CloseChildrenBoxType.CloseNone. So one concept has several names. I want to settle on None everywhere the enums are now being renamed, and update this file to match. For the Room5Tools enums, which already have None, I add TrashNull and MaterialNull as aliases equal to None. The usings for DragRetainerNamespace and UnityWebSocket.MiniJSON appear unused here, so I remove them. I still need to confirm nothing in the file depends on them.

The risk is in serialized data. If any renamed member keeps its numeric value, inspector data stays valid. If the enum declarations reorder members, saved values would map to the wrong member, so the declarations need a look. A compile plus a quick check that the None branches still trigger StartFall and skip the Head logic is enough.